With the ninja modifier set to "always", the player's fade into ninja mode does not run just once. It fires again every frame, so the smoke effect and the smoke sound repeat endlessly. The fade should happen once per reset, as it already does in timed mode, until Flash clears it.

In Update the fade block runs when the ninja modifier is "always", or when it is "timed" and the timed conditions hold. The `faded == false` guard sits inside the timed branch only, so the "always" branch skips that check. Once the player has faded, the block keeps re-entering on every frame. That probably re-spawns smoke and re-plays "smoke_player" each frame. The comment also says only timed mode runs once, which is the wrong rule.

The simplest fix is to group the two mode checks together and apply `faded == false` to the whole expression, not copy the guard into the "always" branch. That way both modes share one "run once until Flash resets it" rule. I'll update the comment to match. The test should count the "sound smoke_player" entries after the fade. It should then step the engine a bit further and check that the count has not grown. After that, Flash should still restore the sprite's alpha to 1.